The helper that clicks a point inside a window calls its WindowInteropHelper "windowHandler". That name suggests an event handler or a window handle, so the code is harder to follow. The variable should be named for what it holds. Behaviour must stay exactly the same.

The helper wraps `wnd` in a `WindowInteropHelper` and then reads its `Handle` to build a `HandleRef` for `WinApi.GetWindowRect`. The rect gives a click point centred horizontally and placed a quarter of the way down from the top. The variable is called `windowHandler`, which misleads. It is not a handler, and it is not the handle itself either, since the handle comes from its `Handle` property. Calling it `interopHelper` says what the object is and keeps it distinct from the handle it supplies. I considered storing the handle directly in a local, but that would change the shape of the code for no gain. A pure rename is enough.

The rename is local and touches only the declaration and its one use inside the try block. The surrounding try, which is there so the window never fails because of this helper, stays untouched. Nothing else in the file has to change. A similar naming cleanup in `LoadKeyboardLayouts` renames `installedLayoutIds` to `inputLanguages`, because that collection holds `InputLanguage` objects, not IDs. Behaviour does not change, so there is nothing new to test. An existing test of the computed click point, if there is one, should still pass unchanged.